The typed getters on the settings class, GetBooleanValue, GetDateTimeValue and GetInt32Value, do not match SetValue. SetValue writes under PARENT_NODE and the configuration section, but the getters look up the caller's path as it is given. Callers therefore have to spell out the whole prefix themselves, for example PARENT_NODE + "/Configuration/Root". If they don't, they silently get the default back. The getters should accept the same short parent/sub-node pair that SetValue takes, so a value written with "Root"/"PollMinutes" reads back with "Root"/"PollMinutes". Node creation also breaks on a single-segment path, which should be created directly under the root.

Right now GetBooleanValue, GetDateTimeValue and GetInt32Value each call GetNode on strParentNode + PATH_SEPERATOR + strSubNode and nothing more. A comment in GetBooleanValue even says it adds no PARENT_NODE or configuration-section prefix, unlike SetValue. The result is an asymmetric API: the write side scopes values into the configuration section, and the read side expects the caller to rebuild that scope by hand. The existing test reads PollMinutes by passing XSDSettings.PARENT_NODE + "/Configuration/Root" as the parent, which only works because the caller knows the layout.

I'll make the three getters build the path the way SetValue does: PARENT_NODE, then CONFIGURATION_SECTION, then strParentNode, then strSubNode, joined by PATH_SEPERATOR. I could instead add a flag or a second overload that keeps the raw-path behaviour. I'd rather not, because the whole point is that the short form is the one callers use, and a raw form would keep the trap alive. The catch is that callers already passing the full prefix will now get a doubled path. GetNode will find nothing and they'll fall back to their defaults. So every caller of these getters needs a look and should pass only the short parent name. The test moves to GetInt32Value("Root", "PollMinutes", 0). I'll update the GetBooleanValue comment to describe the new prefixing.

Separately, the node-creation branch splits strPath at LastIndexOf("/"). When there is no slash, that index is -1 and Remove throws ArgumentOutOfRangeException, as the comment admits. I'll check for a negative index and use xmlNodeRoot as the parent in that case, and reword the comment to match. Multi-segment paths keep the existing behaviour: only the last segment is created, so the earlier segments must already exist.

A test should write a value through the public setters, reload the file, and read it back with the short parent/sub-node pair for the int getter. Ideally it also covers the boolean and date getters, which now carry the same prefix. A second check could create a single-segment path and confirm it appears under the root without throwing.